Some popup and main-menu behaviour has no tests. When an accessory is unlocked by watching a video, its information popup should offer only an OK button, with no No button. The generic multi-page popup should tell the caller's page-change listener about every page it shows, starting with the first. When the main menu is loaded with level data that names no first screen, the menu should open exactly once. Regressions in any of these would go unnoticed.

The scenarios class already has what I need. Menu() gives a session on the main menu, session.Type runs console-style commands such as "wait 1", "show" and "click …", and Found(MainPanel) reaches panel objects. Each scenario runs isolated through a matching [Fact] in the test class, so I add two scenarios here and two facts there. I drive the popups directly with GuiPanelManager.Instance.OpenPopup and the same dictionary keys real callers use, including the UnlockedByButtonForAccessories.ACCESSORY_UNLOKCED_BY key. That name is spelled oddly, but I use it as it is. Going through the real entry point means the test checks the popup's own button setup.

For the accessory popup I pass an UnlockedBy with UnlockType.VideoAd and a no-op callback. I assert that "show" lists AccessoryInformationPopup/OK as the selected item and has no No button, then click OK to close it. For the generic popup I build the data with GenericMessageData, giving it two messages and a listener that records each page, and then press Page Right. The assertion is exactly 0 then 1, which pins two things: the initial page is reported, and no page is reported twice.

For the menu I call SceneLoader.LoadLevel for MainMenu with an empty Hashtable, advance one frame, and then hook onOpenedAction on the main panel's GuiAnimatorControlledByPanel. I expect one open after a single further Wait(2). Because I subscribe only after the first frame, this assumes the panel's Start-driven opening lands after that frame. I need to check that timing, or the count could read zero for the wrong reason.